Two problems at startup. On a first start, with no saved settings, auto refresh is off, so tabs stay empty until the user finds and ticks the menu item. After a restart, a manual date range on the main filter is not restored. The saved start and end dates are replaced by a range worked out from the day count. Auto refresh should be on by default at a first start. A saved manual range should come back exactly as it was saved, even when the day count is set to something else.

When saved settings exist, the load code sets dtpMainStart and dtpMainEnd first, then cbxMainDateFilter, and only then nudMainDate. The ValueChanged handler on nudMainDate sets both dates from the day count. Because it runs last, it overwrites whatever dates were just restored, so a manual range of 1 to 31 May 2009 turns into the last week. In the branch with no saved settings, tsmiAutoRefresh is never set from oSet.AutoRefresh. The menu item probably keeps its unchecked designer default, while the settings object probably defaults to true.

The smallest fix is to set nudMainDate first and let its handler do its work before the saved dates are written over it. I could guard the handler with a "loading" flag, but that adds state for a problem that ordering already solves. cbxMainDateFilter is still set after the dates. For the manual entry, index 8, it should leave the dates alone, which the test will confirm. For the other indices it recomputes the dates anyway, which is correct. In the no-settings branch I will apply oSet.AutoRefresh the same way the saved branch does.

In the first-start test I will assert that tsmiAutoRefresh is checked. I will also drop the click that turned it on, since the cash tab should now fill by itself. Then I will extend the restart check: choose index 8, set the May 2009 range with the day count still at 7, close the form, reset FullyLoaded, reopen, and expect index 8 with both dates intact. The settings round-trip test elsewhere starts with auto refresh on, so it needs another look: it should switch auto refresh off before saving and expect it unchecked after the restart.